Signing up and uploading files both fail right now: each service call throws a not-implemented error instead of doing its job. New users need to be able to register and then log in, and owners need to be able to store new files and later list and download them.

Today FileService.UploadFile and IUserService.SignUp just throw NotImplementedException, so any client call comes back as a fault. The service already holds file_db_ref and user_db_ref, so the storage work probably belongs there. I'll have UploadFile wrap the bytes in a MemoryStream and pass them to file_db_ref.WriteFile, returning FileStatusEnum.Good on true and Bad on false. I'll have SignUp return whatever user_db_ref.registerNewUser gives back, rather than adding a second layer of duplicate checks in the service.

The edge case that matters is repeating a name. The tests should show that a second SignUp with a taken username returns -1, and that a second upload of the same file name returns Bad. I still need to confirm that registerNewUser and WriteFile actually behave that way. The tests should also cover the full round trip. The id returned from SignUp must match what Login returns. An uploaded file must show up in GetFiles and download with identical bytes.